The flags enum used by table cells has an unclear name, IKD. It tells a reader nothing about what it holds, and code that sets or tests a cell's flags, such as the nested-table marker in the drawing and parsing paths, is hard to follow. The enum should get a name that says it holds table-cell flags, and every use should follow, so the cell code reads clearly. Behaviour must stay exactly the same.

In this file the cell keeps its flags in a private field of type IKD behind a public Flags property. The constructor sets it to IKD.A. HE checks IKD.B to decide whether nested tables in Content get laid out again. The parser sets that same bit when it adds a table to a cell. The name gives no hint that these are cell flags, so I am renaming the type to CellFlags. I could rename the member values A and B too, but I leave them as they are. That keeps the change a pure type rename and keeps every bitwise test and assignment the same. The comment in HE that names the flag gets the new name too.

The enum's own declaration is probably in another file, and it has to be renamed there. Other users of IKD across the project, if any, still need a look so the build stays clean. A plain compile is the main check. A test should confirm that a cell with a nested table still has the B bit set after parsing and that HE still lays out its nested table.